Enemies keep hold of a target after it has been destroyed or has moved out of range, so a turret or hunter sits idle even when another valid target is close by. When the current target disappears or leaves range, the enemy should switch to the next nearest target straight away.

As things stand, EnemyTurrents and Enemy probably pick a Target once and keep it until something explicitly clears it. A destroyed target then lingers as a dead reference, and one that walks away is still followed even though it is far out of range. The better fix is to check the current target on each update: a destroyed target, or one now beyond range, is dropped and the nearest remaining candidate is chosen. Fully reselecting the nearest on every frame would also handle this, but it risks flip-flopping between targets at similar distances. I still need to look at how range and candidate lookup work in both classes, and probably share the logic between them.

The test should cover both cases. First, a turret whose nearer bait is destroyed should move on to the farther one within a short run. Second, a hunter whose bait is teleported to (40, 0, 0) should switch within a single Engine.Step. That also checks that the switch is immediate, not left to some periodic rescan.